The arrow-shape renderers identify each adjustment handle by calling a method named `method_0` on AdjustValue. Nothing in that name says the call returns the handle's property identifier, the 327, 328 or 329 the code compares against. Anyone reading the shape code has to go look up what it does before the branches make sense. The method should have a name that says it returns the property id, and every shape that checks it should use that name. Rendering must stay exactly the same: same branches, same defaults, same geometry.

In this shape's drawing code, the adjustment count picks the path. With one value, the code reads that value's identifier through `method_0()`. A value of 327 sets adjustBox from the value's fraction of 21600 of the width. A value of 328 sets adjustShaft. Anything else falls to the third branch. With two values, the code matches the identifier pair 327/328, 327/329 or 328/329. If the pair is unmatched, all three stay at zero. The logic is sound. The trouble is readability: `method_0` hides that the comparison is against a property id. Sibling shape classes use the same pattern, and the new GetPropertyId name is being taken up across them.

The cause is only the opaque member name on AdjustValue. I'll rename it to `GetPropertyId` and update every caller. Other options exist. I could add a named wrapper and keep `method_0`, or read the value into a local with a descriptive name in each shape. A wrapper leaves two names for the same thing. A local only fixes one call site at a time. Renaming the member once makes every comparison self-describing. The same pass renames `GeometryHelper.smethod_0`/`smethod_4` to `CreateFillBrush`/`CreateLinePen` and `vmethod_4` to `DrawText` in the other shapes, so the codebase reads consistently.

In this file the edit is mechanical. Each `method_0()` call in the single-value and two-value branches becomes `GetPropertyId()`. The numeric literals, the `Value` reads and the default ratios stay as they are: 8661, 6221 and 6444 over 21600. Some siblings write the ids in hex, 0x147 and 0x148. Those are 327 and 328, and I'll leave that spelling alone. Behaviour-preserving renames shouldn't touch the constants.

What else has to change: the declaration in AdjustValue itself, and every shape in the Shapes namespace that still calls `method_0`. I still need to search the whole project, not just the arrow shapes, because any missed caller breaks the build. I should also check whether `method_0` is virtual or overridden anywhere, or reached through reflection or serialization by name. If it is, the rename must cover the override too, or the string reference would break silently.

Since output should not change, a test should render this shape for each branch and compare the computed adjustBox, adjustShaft and adjustHead before and after. The cases are:
- a single 327 value
- a single 328 value
- a single value with another id
- each of the three recognised pairs
- an unmatched pair, which should still give zeros

A simple unit test on AdjustValue should confirm that `GetPropertyId` returns the id the value was built with.